The BOM lookups in WiringSystem.Presentor.Bom (connector, cavity, special wire and general wire) name their MongoDB collections and cache buckets through WiringSystem.Model.CoreEnums.PartType. That reference does not resolve against the model as it stands, so the presentor does not compile. Other presentor code that compares figure and assignment categories is in the same state. These lookups should use the category enumeration the model actually provides. They must keep reading the same collections and cache entries as before, so that BOM generation finds the same connector, cavity and wire records.

Every lookup here keys on a part kind rendered as a string. Connector checks the record cache under the ConnectorHousing kind first. It then tries the internal-number-to-part-id map, and as a last resort queries the ConnectorHousing collection by CommFields.InternalNumber and caches the first hit. Cavities queries the Cavity collection by CavityFields.ParentConnectorId. The cavity lookup by part id goes through the Cavity cache bucket and falls back to the ConnectorHousing collection. The special-wire search queries the SpecialWire collection and reads each child core from the GeneralWire cache. All of these build the key as WiringSystem.Model.CoreEnums.PartType.Something.ToString(), and that type does not resolve.

The model's category enumeration is WiringSystem.Model.ItemCategory. It has members named ConnectorHousing, Cavity, SpecialWire and GeneralWire. Enum ToString returns the member name, so switching each reference to ItemCategory gives the same strings. GetDbTable, GetRecordFromCache and AddRecordToCache therefore keep addressing the same collections and cache buckets, and the data does not need to move.

I could introduce a local enum or string constants named after the old PartType. I prefer not to. It would add a second source of truth for collection names next to the one the model already owns, and the sibling presentor code is converging on ItemCategory as well. The helper that checks for segments compares against (int)ItemCategory.Segment, and the report processors check for tubes with (int)ItemCategory.TubeAssignment. Using the model's enum everywhere keeps collection keys and category comparisons consistent.

There is one edge case in the ToString reliance. If ItemCategory gives two names to the same numeric value, ToString can return either name, and the collection key would silently change. I need to look at the enum and confirm that ConnectorHousing, Cavity, SpecialWire and GeneralWire each have a unique value. The rest of the logic stays as it is. Connector still returns null-equivalent results through the else branch when nothing matches. The map Add still cannot throw on a duplicate, because an existing entry returns earlier. The special-wire search still aborts the whole search when a child wire is missing from the cache. The cavity lookup still uses the cache only when cavityPartId is non-empty.

This file is not the only place that has to change. Every other use of CoreEnums.PartType, HarnessCategoryType, AssignmentCategory and FigureCategory in the presentor needs the same treatment so the project builds. Some harness and report code compares against category codes that ItemCategory does not number. For those, a shared set of integer constants in the WiringSystem.Presentor namespace is needed. Where ItemCategory already numbers a kind, the constant should take that number, and the other kinds should get values that cannot collide with any ItemCategory or FigureCategory code. I still need to search the project for any remaining PartType references, including ones built from strings.

A test should pin down the collection and cache names. ItemCategory.ConnectorHousing, Cavity, SpecialWire and GeneralWire should ToString to exactly those names. With a seeded store, Connector called with an unknown part id but a known internal number should return the stored document and populate both the map and the cache. A second call should hit the cache without querying. Cavities should return the cavities for a connector id, and an empty list when the collection is missing.